The dog's AI setup task is meant to copy its tuning (wait time, follow distance, ball throw velocity, idle sit and stand times, walk and run speeds) onto the graph. But the graph has no slots to bind for these values, so the dog behaviour cannot get them from the settings. Each of these values should be bindable to a blackboard variable.

DogInit is a partial ActionTask. Its summary says it copies the dog tuning from the scene-object settings and then ends at once with success. The part of the class I'm working in declares no BBParameter fields, so the graph has nothing to bind for those values. Probably the copying code expects such targets. The same gap exists across the other init tasks (RavenInit, RatInit, MeteorMageInit and others), so I'm fixing them the same way.

I'll declare each value as a public BBParameter rather than a plain field. That lets a designer bind each one to a blackboard variable, so the copied value reaches the running graph. The Vector2 parameters need the UnityEngine using. Parameter names should match what the copying code and existing graphs expect, and bindings in the graph assets still need checking. A test should run the task against known settings, then confirm that each bound blackboard variable holds the settings value and that the task finishes with success in the same frame.